Two behaviours are not covered by the job tests and one of them is broken. When a level is finished and the next one loads, the game reaches the ready-to-shoot state, but the start screen does not come back the way it does at launch. The player should see the start panel again and tap to begin. Separately, the default road (the first road in the shop) should have its own material like every other road, instead of falling back to the level theme's road. Choosing it again from the shop should switch the road back. The tests should guard both behaviours.

Today the tests assert that the road renderer uses `theme.roadMaterial` after a theme loads. That only holds because the test scene gives road 0 no material, so the theme's road shows through. With road 0 getting its own material in the scene setup, the expected default becomes `MarketManager.instance.marketItemsRoads[0].roadMaterial`. I need to update both places that check the road after a theme is applied. The market test already buys road 1 and checks its material. It never proves that picking the default road again restores it. So I click that item's SelectRoad, which is probably `MarketItem#3` in scene order, and assert that road 0's material is back. Then I select `MarketItem#4` again before relaunching, so the persisted-selection checks after `Relaunch()` still see the state they expect.

For the level flow, `updateLevelText` in UiManager will now show `startPanel` and hide `gamePanel` on every level load. The existing test already waits until the game is `READY_FOR_SHOOT` with "LEVEL 2". That is the point to assert `UiManager.instance.startPanel.activeSelf`. Checking it there, after the interstitial and the wait, pins the user-visible outcome rather than the call order.

The click commands resolve type names such as `MarketItem` against the whole assembly. Until now they only preferred un-namespaced types when the names matched. I'm restricting lookup to the global namespace, where the game's classes live, so a same-named type in another namespace can never be picked up. That should make "MarketItem#n" unambiguous for the new clicks. The camera container now starts at the player's position. That belongs to the scene setup and probably needs no new assertion here.